When the stop trigger ends a measure, the end time does not agree with the duration: the duration has the hold time taken off, but the end time is the moment the trigger fired. Also, if a measure is stopped by hand while a trigger is holding, the next run inherits that old match time. It can then end at once with a wrong, even negative, duration. The end time should equal start plus duration, and every run should start clean.

Today, when the stop trigger holds long enough, the handler calls `this.Stop()` first and only then overwrites `MeasureDurationProperty` with the time since start minus `SecondsTheConditionsHaveToBeTrue`. So `EndTimeProperty` is probably stamped by `Stop` at trigger time, while the duration ends at the start of the hold. With start 10:00:00, a 30 s hold and a trigger at 10:05:30, the duration is 0:05:00 but the end stays 10:05:30. I can move the duration calculation ahead of `Stop()` and have `Stop` derive the end time from the duration when one is set. That keeps a single source for the end time and avoids patching `EndTimeProperty` in the trigger handler afterwards. `Stop` still needs a look to confirm it does that and keeps a manual stop's end at now. The running update must also not overwrite the duration once `EndTimeProperty` is set.

The second problem is in the start setup. It clears the start, duration and end properties but not `startTriggerConditionsMatchesSince` or `stopTriggerConditionsMatchesSince`. After a manual stop during a holding stop trigger, the old timestamp survives. The next run's first match then counts the hold from the previous run and stops immediately, subtracting a hold that mostly happened before the new start. Resetting both to null alongside the other properties fixes this. A test should stop by hand while the stop condition is met, wait past the hold, start again, let the trigger stop it, and assert that the duration is not negative and that the end equals start plus duration.